In the DP-gram view, left-ear results are drawn exactly like right-ear results: red lines with small circle markers. The blue lines with cross markers appear only for data marked as both ears. So a clinician looking at a left-ear DP-gram cannot tell it apart from a right-ear one, and the colours disagree with the other DPOAE charts, where left is the blue side. Left-ear stimulus-level series should be blue with cross markers, and every other ear value should stay red with circles. The viewer must also keep building against the current audiology-test library.

Right now the series builder in the DP-gram view picks its base colour, marker style, marker size and marker border width by testing `ear == DeviceEarCode.RightAndLeft`. When that test holds, it uses blue, `MarkerStyle.Cross`, size 12 and border 0. Otherwise it uses red, `MarkerStyle.Circle`, size 7 and border 1. A single-ear left test never matches, so it falls into the red branch. The comment above `seriesColor` describes the same RightAndLeft rule, so the fault is in the intended rule, not just one expression. The DP chart view colours by left ear, so left-ear is the right key here. Its matching code is moving to `DeviceEarCode.LeftEar` as well, which suggests that is the enum member to use.

I will swap the condition to `DeviceEarCode.LeftEar` at all four uses and fix the comment. I could pull the test into one `isLeft` local, which would be tidier. But the existing code repeats the ternary inline, and keeping that shape makes the change easy to check. The null case (`ear` may be null, per the comment) and both-ears data stay red with circles. That matches what the DP chart does with "any ear other than Left".

Two build issues come along. First, the file already imports `AudiologyTest.Viewer.WindowsForms.Properties`. Its `Resources` reference, used for `DpGramViewer_DpStimulusLevelSeries_Tooltip`, probably now clashes with another `Resources` type from the imported namespaces. I will add a `Resources` alias to the viewer's own properties class, as the DP chart file does. Second, `DpoaeHelper.GetSmurzinskyNormAreaValues` probably takes `mean` and `sd` as out parameters now. The call moves from `ref` to `out`. The norm band logic is unchanged: a band from mean − sd to mean + sd, skipping frequencies the helper rejects. The local declarations of `mean` and `sd` still need a look to be sure they fit out usage.

A test should build the stimulus-level series once for `LeftEar` and once for the right ear and for null. It should assert Blue/Cross/12/0 for the first and Red/Circle/7/1 for the others. A further check should confirm that the normative range points still hold mean − sd and mean + sd.